The log test environment only works when a system database sits in the test host's own folder. The program looks for SDMSys.mdb beside its startup path, which under a test runner is the runner's folder. There the file is usually missing or only a stub, so setting up the environment fails when it reads the certificate count. Setup should fall back to a private copy of the system database shipped with the program. A setup that fails partway should not be treated as done on the next call. The log, config, device and main-window tests all depend on this.

Today Init stores the temp directory in m_Dir before anything else. It then opens the app log, fills in the message, string and other helpers, and opens an OleDbCon on g_SysDataLocation to read the CERTIFICATE_COUNT row. Under a test host, g_SysDataLocation resolves to StartupPath\SDMSys.mdb, and StartupPath is the host's folder, not the program's. No real system database lives there, so the connection or the read fails. Because m_Dir was already set, every later call to Init hits the early Exit Sub and carries on with half-initialised globals. That probably explains cascading failures in other test classes.

My fix is to check the configured system database before the OleDbCon is opened. I normalise backslashes to forward slashes first, since these tests run under mono. If the file exists and is larger than 4096 bytes, I leave it alone. Otherwise I find the program's folder from the CodeBase of frmMain's assembly, copy the SDMSys.mdb shipped there into the test's temp directory with overwrite, and point g_SysDataLocation at the copy. I set the field by reflection on DockingE2.mdlCalibrationStation, asking for both public and non-public static, because that global probably cannot simply be assigned from the test project; its declaration still needs a look. Working on a copy also keeps the tests from writing to the shipped database. The size check covers the stub-file case as well as the missing-file case.

I also build the path in a local and assign m_Dir only as the last step of Init. A failure anywhere, whether in the copy, the certificate read, the settings or the main form, then leaves m_Dir Nothing, and the next call starts over. One gap stays: if the shipped SDMSys.mdb is itself absent, File.Copy throws. That seems right, since nothing sensible can run without it. The main-window tests carry a similar helper of their own that runs before calling NewLogDb. Because mine only acts when the current database is missing or small, running both should be harmless. The device tests now build on NewLogDb instead of their own setup, so they rely on this path as well.

A test should pin down that after NewLogDb, g_SysDataLocation names a file larger than 4096 bytes and the certificate GUID is filled in. It should also check that a run where the host folder has no SDMSys.mdb still gets through setup, and that an Init that throws is retried in full on the next call.